Numeric columns in the database result grid must keep their right alignment now that column types are sorted more finely, with integers and decimals told apart from other numbers. No integer, decimal or other numeric column should fall back to left alignment.

Today `IsNumeric` on the cell view model asks `DatabaseTypeMapper.Categorize(DataType)` whether the type is the single numeric category. That is the only thing that decides right alignment in the grid. The mapper is probably splitting that category into a generic number, an integer and a decimal, for example so that editing can parse keys and values by kind. Once that happens, a single-value comparison would either stop compiling or match only one of the three.

I'll keep the check in `IsNumeric` and match all three categories with one pattern. Tying alignment to just one of them, or adding a separate helper, would change more than needed. A test should categorise a few real type names, such as an integer type, a decimal with precision and a float, and assert `IsNumeric` is true for each. It should also assert that text, date and boolean types stay false. Other places that compared against the old category still need a look.